The test helper that routes worker callbacks back to the test thread installs its context permanently. Any later control creation can replace it, and it leaks into unrelated tests that run afterwards on the same thread. Tests should be able to scope it to just the code that needs it and get the earlier context back afterwards.

Today ControlContext.Install creates a hidden host Control, calls CreateControl, and sets a ControlContext over it as the current SynchronizationContext. Nothing ever undoes that. There is also a second problem. Creating a form, such as FrmCsvImport or FrmImport, lets Windows Forms auto-install its own WindowsFormsSynchronizationContext. That can silently replace ours, so the workers may report to the wrong place. The tests call Install once, at the top, and leave it in place for good.

I'm turning Install into a function that returns an IDisposable. It captures the previous context first, then sets WindowsFormsSynchronizationContext.AutoInstall to False before creating the host, so that form creation keeps our context in place. Dispose puts the previous context back and turns AutoInstall back on. One catch: Dispose sets AutoInstall to True unconditionally instead of restoring its earlier value, so it assumes the default was on. Callers need updating too. NewBook wraps NewAddressBook in a Using block. The import tests drop their top-level Install call and open the context in the same Using statement as the form. The context then comes first and is disposed after the form. A test should check that a form's workers still complete under the scoped context, and that a later test starts with the previous context restored.